The add-payee screens look up a biller group by the name it is known by, such as "TopPopular" for the most used billers, and read that name as `BillerGroup` on the group. The model only offers `DisplayName`, so those screens have nothing to read. Groups should expose their name under `BillerGroup`.

Today `BillerGroup` carries `BillerGroupId`, `DisplayName`, the address-match flags and its `Billers`. The name callers want is already in `DisplayName`. What is missing is a way to read it under `BillerGroup`. C# does not let a class declare a member with the same name as itself, so I cannot put a `BillerGroup` property straight onto the class. Renaming the class would break every place that uses it.

My plan is to inherit the member instead. I add a small abstract base, `BillerGroupName`, whose `BillerGroup` getter returns `(this as BillerGroup)?.DisplayName`, and make the sealed `BillerGroup` derive from it. The value stays a read-only view over `DisplayName`, so there is no second field that could drift out of step. When `DisplayName` is null, the property is null too.

A test should check two things: the property echoes `DisplayName`, and it returns null when `DisplayName` is unset. I still need to check whether the serializer would now write the extra getter-only property into payloads. I also need to look at how the screens compare the name against "TopPopular".